In the tutorial, an open-back joker card shows up blank: the tutorial card node builds no visual for it, while it builds one for the normal joker. It should look exactly like the normal joker card so the tutorial stays consistent and readable.

CardNodeTutorial picks a visual per card type in two places. The first is the switch that calls SetDetailsWithoutNum for GetCard, LaserGun and AlmightyCard. The second is the switch that attaches a pooled prefab, where AlmightyCard gets "Prefab/Card/Almighty". OpenBackAlmighty matches no case in either switch, so the node gets no skeleton and no child prefab. CardHandleTutorial handles the gameplay side. When the card is opened it rewrites the type to AlmightyCard and falls through to the joker case. So after opening, only the look is wrong. Before opening, the node is the one that needs to know the type.

The cleanest fix is to add OpenBackAlmighty as a fall-through label next to AlmightyCard in both switches. That way it shares the joker's detail setup and the Almighty prefab. I don't want a separate prefab path, because the card is meant to look like a joker. A test should build a tutorial node with OpenBackAlmighty and check that it gets the same skeleton and Almighty child as an AlmightyCard node. The non-tutorial card node probably needs the same check.